Several business-layer tests check query results by pulling a column out of a DataTable as a sequence of boxed objects, or by calling Single() on the rows. When one of these fails, the output is hard to read. A wrong row count throws an exception instead of giving an assertion failure, and a type difference in a boxed value can fail an assertion even when the data is right. I want every column check across the test suite written one way, so that a failure shows the expected and actual column contents as readable text.

In this file the solicitud, capacity and gantt tests read columns inline. One pattern casts Rows to DataRow and calls Single() to pull one field, such as Cod_Sol or Cod_Capacity, then compares it to an int. Another selects a field from every row and compares that to an object array, such as new object[] { 10.5m, 0m } for Horas or the two activity names. Other test files already use the shared helper Datos.Columna, but it returns a sequence of objects, so those tests still compare object arrays.

These comparisons are fragile. Boxed equality checks the runtime type as well as the value. If the database returns a column as a different numeric type than the literal, the assertion fails although the value is correct. Single() also throws InvalidOperationException when the query returns zero rows or several. That reports the wrong count as an exception, not an assertion failure, and hides what actually came back. When a sequence comparison fails, xUnit prints the boxed elements, which tells you less than a plain string would.

My plan is to have Datos.Columna join the column's values into one comma-separated string, and to use it for every column check here and in the other test files. A mismatch then shows both strings in full, and the row count is implied by the number of entries. A single-row check becomes a comparison against the expected value's ToString(), for example oPrimera.Cod_Sol.ToString(). I considered keeping the object arrays and converting each element first. That keeps per-element noise at every call site, and the string form fits on one line and reads the same everywhere. The Single() check in this file that still reads a row's Fec_Ini/Fec_Fin tuple and the Rows[0] check of Horas/Usu_Aud stay as they are for now.

Each value's text form now matters. Horas has to read "10.50,0", so the numeric column comes back with two decimals and the zero prints as "0". Whether that holds depends on how the helper formats decimals and on the culture. If the culture uses a comma as the decimal separator, "10,50" would clash with the comma between values, so I need to check how the helper converts each value and keep that consistent. Dates in the tipo de cambio test are also compared as joined DateOnly text. Null values should become empty strings, and the QA tests depend on that with a trailing empty entry for Usu_Aud. Row order is now part of every expected string, so each query needs a defined ORDER BY.

The other test files that call Datos.Columna with object arrays have to switch to expected strings at the same time, or they stop compiling. The assertions should fix the exact order and formatting of each column. That covers the Horas pair, the "Análisis,Pruebas" order of gantt activities, and single-row results matching the id's string form, so an extra row or a type change shows up as a readable mismatch.